The flash redirect stage cannot be used as a game stage today: it is written against an older procedure interface and the framework does not register it. It should be a registered stage named "flash" that opens the configured "flash_url" in the browser whenever it is entered.

FlashRedirectProcedure still has an empty public Init, an OnEnter that takes a context object, and a public OnLeave, which is an older procedure interface. The framework now registers stages through RegisterProcedure in its setup, and the other procedures appear to identify themselves by passing a name and a flag to the ProcedureBase constructor. They also appear to override parameterless internal OnEnter and OnLeave. So this class needs to move to that shape rather than get a wrapper around the old methods. I'll give it a constructor that passes "flash" and false to the base and drop Init. I'll override the internal OnEnter and OnLeave, and have each call its base version first so the base class keeps doing its own work. OnEnter then calls Application.OpenURL with the "flash_url" config value. I still need to check the exact meaning of the false argument. Because registration picks the initial stage, it probably keeps this stage from being the first one entered.

Next, the framework's setup has to register a FlashRedirectProcedure next to Main, Show and Home. A test should check three things: entering "flash" opens the configured URL exactly once, leaving does nothing beyond what the base does, and registering it does not change which stage starts first.